The continuous contract schedule rules grid no longer builds against the column classes after their constructor parameters were reworked. The Enabled checkbox toggle and the Switch Date edit handler must keep working as before, and this dialog should build again.

This grid builds a CheckBoxColumn for "Enabled" and an EditableColumn for "Switch Date". It passes the toggle handler by the name click and the date-apply handler by the name apply. Named arguments only compile while those exact parameter names exist. The column constructors are changing in other files, probably with renamed parameters, so these call sites would break even though the handlers sit in the same positions. I could switch to the new names, but I pass both handlers by position instead. That way this dialog no longer depends on what the parameters are called, and they are already the next positional argument.

The handler bodies stay as they are. The toggle flips IsEnabled and sets IsChanged. The date handler caps SwitchDate at ExpirationDate when the chosen value is later, and sets IsChanged. I still need to check that the positional order really puts these delegates in those parameters. A test should confirm that clicking the checkbox toggles the rule, and that entering a date after expiration stores the expiration date instead.